In the mind map view model, the native media-conversion context can be released from two places at once. The conversion path frees it when the conversion returns, and teardown stops and frees it when the editor closes. If both run together, the same context can be freed twice or used after release. This can crash the app, so these paths need to stop racing.

Right now the conversion routine gets iConveterPtr from ms.GetIntPtrConvertContext and runs ConverMediaToStandard with it. Then, whether the call succeeds or fails, it checks the field against IntPtr.Zero and calls FreeConvertIntPtrContext. The teardown path, which also unregisters MSG_DELETESUBJECT, does its own check of the same field while MapEditor is non-null. It calls StopIntPtrConvert and then releases the context. Probably these run on different threads, since the conversion blocks while the user closes the editor. The check and the free are separate steps, so both sides can see a non-zero pointer and both act on it.

I'm adding one private readonly lock object per instance and wrapping each check-then-act block in it. That covers the success branch, the failure branch and teardown, so only one side sees a live pointer. Each block probably resets the field to zero after freeing, but I still need to confirm that, because the lock alone does not stop a second free. Making the field volatile would not close the window between the check and the free, so a lock is the better fit. The resource-center cloud file view model and upload model share this pattern and get the same lock. A test should close the editor mid-conversion and check that FreeConvertIntPtrContext runs once.